The record-handling code in the core library is hard to follow because its local variables have names that say nothing or say the wrong thing. The mode/length validator uses s1, b1 and b2. The time-interval helpers use g for the record and s1/s2 for rate deltas. The time formatter stores seconds in a variable called strVMin and minutes in one called strVHour, and a comment has to warn readers about this. I want these names to describe what the values hold, with no change in behaviour, so the next person can maintain this logic without misreading it.

The validator that takes CurrentData splits it on commas. It joins every token after the first into s1, each one preceded by a space. Then it walks an else-if chain looking for mode markers such as " PH ", " MV ", " RMV ", " COND " and the RDO variants. When a marker matches, b2 is set, and b1 records whether tokens.Length equals the count for that mode. For example, that count is 20 for PH, 16 for MV and 26 for the RDO modes. IsModeValid takes b2, and the method returns tokens.Length when b1 holds. The logic is fine, but nothing in s1, b1 or b2 says which flag is which. That is exactly where someone would swap them by mistake. I'll call them strFields, bLengthValid and bModeFound. I'll keep the comment about the leading space, because it explains the ordering and why " MV " doesn't match inside " RMV ".

CheckTimeInterval and ReGenTimeInterval both start with g set to the incoming record. When they correct the time, they rebuild g from the tokens, joined with commas and trimmed of the trailing comma. The rebuilt g is then returned or logged. Naming it strRecord makes the return value obvious. In CheckTimeInterval, s1 is how far nTimeDi exceeds OnlineDataRateToUse, and s2 is how far it falls short. I'll name them nExcess and nShortfall. Reusing s1 for a long here, when the validator above uses s1 for a string, is needlessly confusing. The conditions themselves stay the same: greater than 2, with the rate not lowered when it is 2 or less.

The time formatter is the worst case. In both the 12-hour and 24-hour branches, nSec1 is zero-padded into strVMin and nMin2 into strVHour. The output is then assembled as hour, strVHour, strVMin. So the visible format is hour:minute:second, but the names say minute and hour, and a comment exists only to apologise for that. I'll rename the pair to strVSec and strVMin and rewrite the concatenation as hour + ":" + strVMin + ":" + strVSec + " " + strF. The comment can go because the code no longer contradicts itself. I have to be careful here, since a straight textual swap could easily reorder the output. The field order in s must stay minutes before seconds.

I'm deliberately not restructuring anything. The ten near-identical validator branches could become a lookup table, and the repeated join loops could become string.Join. I'm also leaving the per-branch pad logic as is. Each of those refactors would change structure, and mixing them into a rename makes review harder. That cleanup is better done separately once the names are trustworthy. The same goes for the rate-adjustment rules: they remain exactly as they are.

Alongside this I'm fixing misspellings elsewhere. RESP_263_OPERSTION_LOG_DATA becomes RESP_263_OPERATION_LOG_DATA, and its case label in the response switch must follow. The fields nFirtTimeCounte and nToggleCounte become nFirstTimeCounter and nToggleCounter. The constant is public, so any other code that references it probably needs a search before this lands. The counter fields are private, but every use inside their class still has to be updated.

Tests should pin behaviour, not names. For the validator: a PH record with 20 tokens is accepted and sets IsModeValid, and an MV record with the wrong count sets IsModeValid but is not accepted. A record containing RMV must hit the RMV branch, not MV. For the time helpers: a corrected record keeps its tokens joined by commas with no trailing comma. The formatter must still emit minutes before seconds with single digits zero-padded, for example a value with 5 seconds rendering as ":05", in both 12-hour and 24-hour modes.